When the receipt download job finds a malformed receipt, it should keep the file on the FTP server and log it as a format error. It should also keep a copy in that day's download-error folder and go on applying the other receipts. Today a second run on the same day finds the malformed file again and trips over the copy it made earlier. The good receipts in that run then go unprocessed. The test that covers this should check the copy, the other receipts and the log.

Right now the job builds its local folders as C:\MSGXML\DOWNLOAD\ and C:\MSGXML\DOWNLOAD_ERROR\ plus the day string, all with hard-coded backslashes. When a receipt fails to parse, the catch block moves the downloaded file into the error folder with File.Move and logs it. File.Move does not overwrite, so if the error folder already holds that file, the move throws. That happens on a later run of the same day, because the malformed receipt is still on the server and gets downloaded again. The exception probably escapes into a generic handler, and the remaining receipts are left unprocessed.

The fix is to delete any earlier copy at fileErrorUrl before the move. File.Delete does not complain about a missing file, so the first run still works. The copy is only there for inspection, so replacing it with the newer one is fine. The paths also have to be built with Path.DirectorySeparatorChar. The tests run under Mono, where the folder calls and File.Move don't accept backslashes, and the test checks the error copy by a path it builds with Path.Combine. The helper CreateDirectory in the client code needs the same replacement.

The existing test only checked that the malformed receipt stays on the server and that its name appears in the log, so I'm extending it. It enters two out forms, 464402 and 464403. Each gets a valid REPTSO reply, one dropped before each of two job runs, with the malformed REPTSI_464401.xml present the whole time. The test then asserts that the receipt is still on the server and that the copy is in today's DOWNLOAD_ERROR folder. Both forms should reach status "3". The log should contain "REPTSI_464401.xml报文格式错误" and must not contain "发生异常", which shows the second run didn't fall over.